The converter's source is cluttered with local variables that are assigned but never read. Examples are repeated length computations, a copy of the loop variable that is never used, an empty export path string, and a list of date formats that is built and indexed once per file during conversion without the result ever being used. These trigger compiler warnings and make the folder/file tree code and the conversion loop harder to follow. Remove the dead locals and the pointless per-file work without changing any behavior: the node names, parent paths and output folder names must stay exactly the same.

Several places in the file compute values that nothing reads. In the tree-building code, `iPos2` is set to `strFileName.Length`, `strTemp2.Length`, `o.Length` or `strTemp1.Length` over and over, and every later use reads `iPos1` or `iPos` instead. Next to it, `rt = cA.Length` is written and never touched, and in the single-folder branch `mainFolder` is declared and set to an empty string but never used. In the loop that walks up toward the `.mbox` folder, `pos = strFullName.Length` sits beside `pos1`, and only `pos1` feeds the `Substring`. In the main conversion routine, `tttttempTime` and `formats` are built before the loop. Inside the loop, `STempForO` copies `o`, `strExportSpecificDesPath` is an empty string, and `tempVar = formats[15]` is evaluated for every file. None of these values are read afterwards.

The cause is leftover scaffolding. The compiler warns about some of them, and the `formats[15]` lookup is a small but real cost on each iteration. It also suggests that the date format drives the output path in that routine, when it does not. Deleting them is the right fix. Suppressing the warnings or prefixing the names with underscores would keep the confusion and only hide it.

I need to be careful about side effects. `Length` reads, string copies and empty assignments have none. `formats[15]` could in principle throw if fewer than sixteen formats came back, so removing it only takes away a possible failure; it cannot add one. `GetDateTimeFormats` itself has no side effects I depend on. The one place where `formats[15]` really matters is the tab-3 routine, where it builds `strDestFilePath`. That use stays. I only fold the temporary `tttttempTime` into `DateTime.Now.GetDateTimeFormats()`, which gives the same array and the same index. The `iPos1`/`iPos` calls to `LastIndexOf` and `Substring` stay untouched, so `mainFolder1`, `strTemp1` and the `Node` arguments come out the same.

I also have to check that each removed name has no later reference further down its scope. `iPos2` is declared separately in two blocks, and `formats` is a local in two different methods. If I remove the declaration in one method, the other must still compile, and a leftover reference would show up as a build error. Apart from that, nothing else needs to change.

For tests, the value to pin down is that the output does not change. A test over a sample folder with nested subfolders should check the `Node` name and relative-path values produced for files and directories. A conversion run should put its files in the same destination paths as before. The tab-3 path should still produce the `strDestFilePathTab3` + "/" + `formats[15]` folder name. A clean build with the unused-variable warnings gone for these locals confirms the rest.